The pitching prototype scene needs players that look like real game players. Its players have no team and no AI manager, but they should still be dressed from their card's parts row: team uniform, body items and back number. Today this cannot be done without copying the item-loading and uniform-building code out of the AI player class, because those helpers can only be reached from inside that class.

At the same time, the team-type enum members for home and away have been renamed, and the code that compares against them no longer builds.

The AI player class holds the logic that dresses a player. AttachItem loads a parts item by equip slot and UID. BuildTeamEquip picks the face, body and other parts and resolves the team uniform. Both are private. A new prototype player type needs to reuse them, and the natural way is to derive it from AIPlayer. A subclass cannot call private members, so I will widen both to protected. That exposes them only to derived types and keeps them off the public surface. Making them public would let any caller attach items outside the normal build flow, and moving them into a shared utility would mean untangling their dependence on instance state such as GetTeamManager and the biped linker. Protected is the smallest change that makes inheritance work.

The other part of this job is the TEAM_TYPE rename. The old members eTM_HOME and eTM_AWAY become eTT_HOME and eTT_VISITOR, and this class compares against them in five places. The inning-change run and walk motions pick m_1stDugBase when the team's dugout type is home, and the other dugout base otherwise. OutProcess does the same for the attacking team's dugout. BuildTeamEquip picks the home or away uniform row from the simulation team's m_teamType. Each of these is a one-for-one substitution. The mapping is home to home, and away to visitor, which is the only other member these branches use. Other files, such as the scene manager and the simulation team, need the same rename, including array indexing by (int)TEAM_TYPE. I assume the renamed members keep the numeric values of the old ones, so that lineupUID and uniform arrays still line up. I still need to check the enum definition to confirm the order did not shift.

One edge case concerns BuildTeamEquip. It reaches GetTeamManager().GetSimulationTeamData() to decide between home and away uniforms, and a prototype player has no team manager. I need to check whether that lookup happens only on a branch the subclass never takes, for example when a teamUniform is passed in directly. If it does not, the subclass will hit a null reference, and I will have to pass the uniform explicitly from the prototype side. That is a reason to read the method's early branches carefully before relying on it.

I am deliberately leaving the rest of the player's build logic alone. The subclass will do its own item loop over the parts row, using GameRule's attacker, catcher and defender checks, instead of the opposing-pitcher-aware path AIPlayer uses. So only the two helpers need to become visible. The Korean comment above AttachItem already notes that per-team item loading duplicates functions and should be simplified. Widening access does not address that duplication, but it avoids adding another copy of the code.

For testing, the pitching prototype should spawn a player that shows the right uniform and attached items for attacker, catcher and defender equip types, and logs no table lookup errors. In a normal match, home and visitor teams should still walk to opposite dugouts on an inning change and on an out, and should still wear their home and away uniforms respectively. That confirms the rename kept the branch meanings intact.